The export code decides the IMAP host and port for Gmail, Yahoo and Office 365 by comparing the export type to bare numbers such as 10, 12 and 15. These are hard to read and can drift from the named export types. The checks should use the named types, with no change in behaviour.

In the IMAP setup, iExportType is compared to literals. For 10, the code sets iIMAPPort to 993 and IMAPHost to Constants.GMAIL_HOST. For 12, it uses Constants.YAHOO_HOST. For 15, Office 365 gets port 993 and Constants.OUTLOOK_HOST, the same host the Outlook.com branch uses. Elsewhere the same types are written as casts like (int)Constants.GMAIL, so one export type has two spellings. The casts are probably dropped as Constants moves to plain integer members. I swap each literal for Constants.GMAIL, Constants.YAHOO or Constants.OFFICE365 and keep the separate if-blocks. A switch would read better, but it would reorder logic that I want to leave alone in a pure rename.

The risk is a value mismatch. I need to confirm that GMAIL is 10, YAHOO is 12, OFFICE365 is 15, IMAP is 16 and ICS is 9 in Constants. If they are, every branch behaves exactly as it does now. The other files that test these types, such as the completion messages and the Finder launch, need the same substitution. A test should pin down that each of these export types still gets port 993 and the same host as now.